In this controller, the compiler reports warnings for local variables that are assigned but never read. There is the parsed GUID held only to check the inspection master ID, and a stopwatch started but never used. The warnings should go away and the behaviour should stay the same.

When the inspection record entity is validated, the code parses InspectionMasterID with Guid.Parse inside a try and lets the catch handle bad input. It stores the result in a local named temp that nothing reads. Further down, in the handler that reads Dqbh from the query JSON, a Stopwatch is started with CommonHelper.TimerStart() and assigned to sw. In the lines I have, sw is never stopped or read, so it is probably dead.

I can drop the temp assignment and keep the bare Guid.Parse call, because the exception is what does the validation. Switching to Guid.TryParse would be cleaner, but it would rewrite the catch path, and I want no change in behaviour. Before deleting sw I still need to check the rest of that method to confirm nothing else uses it. TimerStart probably has no side effects beyond making the stopwatch. A test should confirm that a malformed InspectionMasterID still goes down the catch path.